The WMQ client code reads properties through a cast to XmsReadablePropertyContext wherever it has an XmsPropertyContext: the bindings checks on host name and local address, the CCSID, channel and cleanup validators, and connection and consumer setup. The casts clutter the code and tie it to the readable interface. Calls should go straight to the property context, with no change in behavior.

Right now the two cross-property checks in this validator cast parent to XmsPropertyContext. They then cast again to XmsReadablePropertyContext before calling GetStringProperty and GetIntProperty. The first check rejects any host name other than "localhost" when XMSC_WMQ_CONNECTION_MODE is 0, meaning bindings. The second rejects any non-empty XMSC_WMQ_LOCAL_ADDRESS in that same mode. The getters I need appear to be reachable on XmsPropertyContext itself, so the second cast is redundant. I'm making the same cleanup in the connection factory, the other validators and the consumer code, where connectionProps and xmsProps get cast the same way. I still need to confirm that XmsPropertyContext exposes GetStringProperty, GetIntProperty, GetObjectProperty and GetBooleanProperty. If it only did so through explicit interface implementation, dropping the cast would not compile.

I'm keeping the outer cast from object, because parent arrives untyped. I'm also leaving the conditions exactly as they are. That includes the .Equals calls, which would still throw if a getter returned null. That behavior predates this cleanup and it stays. A test should confirm that the validator still rejects a non-localhost host in bindings mode and a local address in bindings mode, and still accepts both in client mode.